Every place that pops up a Schedule tip window passes a bare number to say what kind of tip it is: 3 for the ordinary informational messages (first page, last page, one page required, path missing) and 0 for the busy message shown while PDF pages are merged. The numbers mean nothing to a reader, and nothing stops a caller from passing a value the window does not handle. The tip kind should be chosen by name, with only valid kinds accepted at compile time. Every existing message must look and behave exactly as it does now.

Today `Schedule.SetTipText` takes the message and an integer. In this file, every guard that blocks navigation or export passes 3 and then calls `ShowDialog`: the first-page and last-page checks, the three `OnePageRequired` checks in the export path, and the `PathTip` fallback. The one exception is the PDF merge. After `PdfWriter.GetInstance`, it passes 0 with the `PDFMerge` text and calls `Show` non-modally, so the window stays up while `doc.Open()` and the image loop run. So 3 means "information" and 0 means "loading". I can only work that out from how each call is used, not from the call itself.

Other files use the same convention: the `InstallationOffice` tip, the `DeviceResolution` tip and the tip that shows an exception message when the dictionaries fail to load all pass 3. The fix is to give `SetTipText` a typed parameter. I plan a `ScheduleFlag` enum with at least `information` and `loading` members, and every caller in the project will use it. I would rather do that than add named integer constants. With constants the parameter stays an `int`, so a stray literal still compiles and the set of valid kinds stays implicit. An enum documents the allowed values in the signature. One caveat: C# still lets a literal 0 convert to any enum, so a forgotten `0` would quietly become whichever member has that value. Searching for every `SetTipText(` call is therefore still required, not just relying on the compiler.

Inside `Schedule` I still need to look at how the integer is handled now. It may switch on it or compare it. It may also treat values other than 0 and 3 (1, 2 or others) as separate kinds, such as error or success styles. If it does, the enum needs matching members, or those kinds would be lost. If nothing uses them, I only add what callers need. If I keep the enum's underlying values at 0 and 3, any code that stores or compares the raw value keeps working. Still, the cleaner path is to switch `Schedule` over to comparing enum members directly.

The mapping at each call site must stay exactly as it is. Every call that is followed by `ShowDialog` becomes `information`, and the merge call followed by `Show` becomes `loading`. If I mix these up, the merge window could behave like a dialog that waits for the user, or an informational tip could get the wrong look. The behaviour around the calls does not change: the same resource keys, the same `return false` after the export guards, and the same modal or modeless choice.

A test should check that `SetTipText` with `information` produces the same window state the old value 3 did, and that `loading` matches the old 0. That means the same icon or indicator, the same close behaviour, and the same text. At the level of a whole flow, a useful check is that asking for the previous page on page one still shows the `FirstPage` tip as a dialog, and that the merge still shows its loading tip without blocking.